The stagnant-items report leaks GDI handles every time its header is printed. Each call that draws the company name and the column captions (date, quantity, item name, item number) creates a new red brush and a new string format and never releases them. Printing or previewing the report repeatedly, or paging through it, builds up undisposed GDI objects. That can exhaust handles and make the application fail or draw incorrectly. The header should look exactly as it does now, with no drawing resources left behind.

Right now the print routine calls e.Graphics.DrawString with a freshly constructed SolidBrush(Color.Red) and a freshly constructed StringFormat as inline arguments. That happens for the company name, which is right-aligned and vertically centred in CurrentRow. It also happens once per caption for the four column titles, which are centred in the rectangles taken from rec. Nothing holds a reference to these objects, so they are never disposed. They wrap native GDI+ handles, so they stay alive until the finalizer runs. Across many pages or repeated previews that is a steady handle leak.

I'll wrap each group in using blocks. For the company name, one brush and one far-aligned format in a using scope around the single DrawString. For the column headers, one brush and one centred format shared by all four calls inside a braced block. Sharing is valid because the four calls use identical alignment and colour, and it cuts eight allocations down to two. I could cache a brush and format as fields on the report, but that adds lifetime management on the class. Brushes.Red would avoid disposal entirely but doesn't cover the StringFormat, so local usings are the simplest consistent fix. The other DrawString helper calls, such as the one for the report title, probably deserve the same review, but I'll check them separately rather than assume.

Behaviour must stay identical: same text, font, colour, rectangles and alignment. A test or manual check should confirm the header renders as before in print preview. It should also confirm that GDI object counts don't climb when the preview is regenerated repeatedly.